Several promotion tests open the "Promociones por sucursal" screen the same way: show the main window, click the item under the "Promociones" menu, then pick the single promotions MDI child. Each test repeats those steps word for word. If the menu caption or the way the screen opens ever changes, every copy has to be found and edited, and the copies can drift apart. The tests should open the screen through one shared path. Each test should keep its own dialog answer and its own assertions, and the tests should behave exactly as they do today.

Three tests in this class open the screen with the same three steps. Each one calls principal.Show(), casts principal.Menus["Promociones"] to a ToolStripMenuItem, calls PerformClick on its "Promociones por sucursal" drop-down item, and then takes principal.MdiChildren.OfType<frmMantenimientoPromociones>().Single() as a Form. The tests differ in what follows. Two of them click a promotion by its description and work with grdProductos. The third sends a mouse message to grdPromociones. The dialog answer also differs: one test uses DialogResult.Yes and the others use DialogResult.No.

I will move the three steps into a private static helper that takes the frmPrincipal and returns the Form. I will not have the helper create the main window itself. Each test builds its Dialogos and its frmPrincipal in nested using blocks, in a set order and with its own answer. Keeping that construction in the test keeps ownership and disposal where they are now. A shared fixture or constructor would not work well either, because each test needs a new main window and a different dialog result.

I also considered creating frmMantenimientoPromociones directly, without going through the menu. That would skip the menu wiring and the MDI parenting these tests rely on, so the helper keeps the menu path. Calling Single() still checks that the click opens exactly one promotions child. The return type stays Form, because callers only pass it to Grid(pantalla, ...). The casts and lookups by caption can still throw in the same places as before, so failures look the same. A sibling test file is being cleaned up in the same way, with the setup for a branch with mechanics pulled into one helper, so the two files stay consistent.

No new test is needed. This is a refactor inside the tests, and success means the three existing tests pass unchanged. That includes the footer assertion "Totales | 2 | 5.00 | 3,025.00" and the cell clicks. I will check that each call site still leaves pantalla set to the same child form, and that no test depended on anything happening between Show and the menu click.